The reward-filling code in SpecialOfferViewRewards is hard to read because of its names. The sprite lookup helper is named for a "purchase kind" even though it matches on reward type, and its parameter is capitalised exactly like the RewardType type itself. In the panel loop, the UI panel is held in a variable called `reward` while the actual reward data is called `data`, so each line reads as though it means the opposite thing. I want these names to match what they hold, with no change in behaviour, so the loop is easier to follow and safer to edit.

Right now `GetImageForPurchaseKind(RewardType RewardType)` walks `rewardImages`. It returns null if the list is null, and otherwise returns the image of the first entry whose `rewardType` matches. Nothing about purchases is involved, so the name is wrong. The parameter shares its spelling with the enum type, which makes the comparison `item.rewardType == RewardType` look like it compares against a type. I'll rename the method `GetImageForRewardType` and lowercase the parameter to `rewardType`. This is a private method, so probably the only caller is in this class, but I'll search the project to be sure nothing else refers to the old name.

In the loop, `popup.rewardPanels[i]` goes into `reward` and `activeOffer.rewards[rewardIt]` goes into `data`. The panel becomes `panel` and the offer reward becomes `reward`. Then `panel.rewardImage` and `panel.rewardCounter` read as UI parts, and `reward.rewardType` and `reward.amount` read as offer data. I'm swapping the meaning of the name `reward`, so every use has to be updated together. If one old use of `reward` stays and now points at a `Reward` instead of an `OfferRewardEntry`, it should fail to compile because the member names differ, but I'll still read each use carefully.

The control flow stays exactly the same. `rewardIt` goes up for every reward, and `i` goes up only when a panel is filled or hidden. A reward with no sprite is skipped, and the same panel takes the next reward. Panels after the last reward go through `HidePanels`. The existing comments already describe this, so they stay. A test can check that behaviour holds. With one reward that has no matching sprite between two that do, the first two panels should show the two matched rewards with the right amounts from `RewardHelper.GetRewardAmount`, and the other panels should be hidden.